Three things go wrong around app startup and settings. First, the update check runs while the first main window is showing, but the store service is only initialized after that window appears, so the check can reach the store before it is ready. Second, the camera mode and selected graphics device are held in copies that can disagree with the saved settings. Third, the crash reporter picks the newest dump in a dump folder that every program shares, so it can send another program's crash. The store should be ready before any window, both values should always match the settings, and only the player's own dumps should be reported.

Today App keeps mCameraMode and mGraphicsDeviceSelected next to Settings. The camera mode is copied from Settings once at startup, and both setters write to the field and to Settings. The selected device is only ever assigned in its setter, so its getter probably returns nothing until something sets it during the session, even when a device id is already saved. Two sources of truth serve no purpose here. I'll make the CameraMode getter return Settings.CameraMode directly. GraphicsDeviceSelected will resolve through GraphicsDevices by matching Settings.GraphicsDevice against each Id. That can yield null when the saved id no longer matches any device, so callers of the getter still need a look to confirm they handle null. The setters keep their side effects: the camera mode still updates every MainWindow, and the device setter still clears Utils.CodecSupport.

The store's Initialize call currently comes after window.Show(), on the grounds that its dialogs are tied to the main window. Showing the window already triggers an update check, though, so the store has to exist earlier. Store dialogs can instead take their owner window at the moment they open. RequestReview will get an owner handle and initialize the store context with it, and the review prompt will pass App.ActiveWindowHandle. With that in place, Initialize can run right after the service is constructed, before any window exists. Any other store call that opens a dialog probably needs the same owner handling, and I still need to check for those.

For crash reports, the code sorts every *.dmp file in dumpFolder by write time and takes the newest. The default LocalDumps folder is shared by all programs, so that choice can be wrong. Windows names these dumps "<exe name>.<process id>.dmp", and the exe name is the last part of AppSettings.RegistryLocalDumps. Matching Path.GetFileName of that key plus ".*.dmp" limits the search to the player's own dumps. When nothing matches, the existing early return already covers it.

For tests, a settings round-trip on AppSettings should show that saved values, nulls and defaults survive a reload. That backs reading CameraMode and GraphicsDevice straight from Settings. A store test should initialize a Service without any window and check that its add-on licenses come from the store's app license.